In the DragDrop handling of the tree view control, each insertion branch declares a local called `DropNode` to hold the cloned node it adds. That name differs only by case from the existing `dropNode`, which holds the node being dragged. The two are hard to tell apart when reading or debugging, and a one-letter slip could silently use the wrong node. Please rename the clone local in every branch so it clearly means the node just inserted into the tree. Behaviour must stay exactly the same.

In each DragDrop branch that accepts a drop, the code clones `dropNode` into a new local named `DropNode`. The clone is added either to `treeView.Nodes` or to `bottomNode.Nodes`, and in the child case `bottomNode.Expand()` is called. The clone is then made the selected node and recorded through `setFlag`, `setTarget` and `setNode`. The comment explains why the clone exists: the original is still in the tree, and for a Move it is removed later in the ItemDrag handler once DoDragDrop returns. So two distinct nodes are in play, the dragged original and the inserted copy, yet their names differ only in the first letter's case. In C# that compiles and works, but it invites confusion. Passing `dropNode` where `DropNode` was meant would still compile and would attach or select the original instead of the copy.

I am renaming the local to `insertedNode` in all four places it is declared. That covers the two root-level additions to `treeView.Nodes`, one ending in `return` and one in `break`, and the two child additions under `bottomNode`. The name says what the node is, the one just placed in the tree, which is what `setNode` needs for the later ItemDrag work. I considered names such as `clone` or `newNode`, but they describe how the node was made rather than what it is for. I also considered renaming `dropNode` instead, but it is probably used across the rest of DragDrop and the other drag handlers, so that would spread the change much wider.

Each declaration sits in its own block, so the rename has no scoping risk, and no other file uses these locals. I will check that no stray `DropNode` is left anywhere in the method. All the calls around it stay unchanged: `Clone`, `Nodes.Add`, `Expand`, the `SelectedNode` assignment, and the assignments to `setFlag`, `setTarget` and `setNode`.

Tests should confirm that nothing changes. After a drop onto the root, a node that is not `dropNode` itself should appear in `treeView.Nodes` and become the selected node. After a drop onto a node, the copy should appear under `bottomNode`, that node should be expanded, and the copy selected. For a Move, the original should still be removed afterwards.